On Android, the entry that is meant to keep the soft keyboard from appearing does not behave that way. It acts like an ordinary Entry and pops up the keyboard when focused. The custom control should get its Android-specific behaviour so that users can type without the on-screen keyboard covering the screen.

SoftkeyboardDisabledEntryRenderer derives from EntryRenderer and already has a private OnPropertyChanging handler. Nothing is ever registered for SolroNia.ControlUI.SoftkeyboardDisabledEntry, so Xamarin.Forms probably falls back to the default Entry renderer. Even if this renderer were used, nothing subscribes the handler to the element, so its logic would never run. The sibling renderers for EntryWithCustomNumericKeyboard and SfImage have the same missing registration. I'll add an assembly-level ExportRenderer attribute for each, rather than registering them some other way.

Inside the renderer I'll override OnElementChanged. After calling the base, I unsubscribe PropertyChanging from e.OldElement and subscribe on e.NewElement, with null checks on both. That way a recycled renderer doesn't leak the old element or fire twice. A test on Android should confirm that this renderer is the one resolved for the control and that the handler fires when a property changes. Whether the keyboard actually stays hidden still needs checking by hand on a device.